The game screens and the rest of the app need one place to drive the headbands during a game. Today there is no such entry point for starting, pausing, resuming, stopping or ending a round, whether for one player's headband or for all of them. There is also none for reading player status and device events, or for sending a headband command that is retried until it is acknowledged. Firmware files for the headbands also need a check that the trailing checksum matches before an update begins, so that a corrupt image never reaches a device over the radio link.

The Handler component sits in front of the commander and gives the UI simple calls. Its existing regions wrap commander requests in callbacks. Nothing in it yet covers the round lifecycle for players or firmware files, so game code has to reach into the commander itself. The new event handling and game cycle logic need a stable surface. I want to add a "Players and game" region and a "Firmware" region in the same style as the rest of the class.

For single players, each call maps a Player to its headband and sends the matching CommandInfo through commander.SetIndividual: StartRoundPlayer, PausePlayer, PauseOff, StopRoundPlayer and EndGamePlayer. Each takes an optional Priority that defaults to Priority.Default. Start needs the round time, which I pass as a high part (time >> 8) and a low part (time). I don't mask the low value. I still need to check that the translator keeps only the low byte of each value, or the second entry could be out of range for times above 255. The broadcast versions simply forward to the commander's StartRoundAll, PauseAll, ResumeAll, StopRoundAll and StopGameAll, and I should confirm those signatures. GetStatus converts the players to their headbands and turns the commander's reply into a plain Action. getEvents passes a device list through to GetMultiEvent, giving back the Base result and the list of EventPacket. The lowercase name is odd, but the event-handling code will call it, so I have to keep it the same there.

For commands that must get through, I add SendSome overloads that accept either CommandToHeadband or CommandList, cast to CommandInfo. They all go through one private Send that retries recursively. When the reply isn't Base.OK and more than one try remains, it resends with one fewer try. Otherwise it calls the callback with the last result. Recursing inside the callback is better than a loop because the commander is asynchronous. A tries value of 1 or less means a single attempt. The overload with a priority and no callback always sends once, and the callback stays null-safe. Casting between the three command enums assumes their numeric values line up. That has to be checked before I rely on it.

The firmware file layout is a 2-byte revision header, then the image, then a big-endian 16-bit sum of all preceding bytes. The validator rejects null and anything shorter than 5 bytes, which is header plus checksum plus at least one image byte. It sums every byte except the last two and compares the low 16 bits with (second-to-last << 8 | last). A second static helper returns the file without its final two bytes. That is the header plus the image, which is what the radio link sends. It should only be called after validation, since it doesn't guard its own length.

Callers elsewhere, such as the packet distribution and game cycle code, need to move to these methods. The firmware upload path should refuse files that fail validation.

Tests should pin down the checksum behavior. A file with a correct trailing sum passes. Flipping any image byte or either checksum byte fails. Null and 4-byte inputs fail. A sum above 0xFFFF is compared only on its low 16 bits. The stripping helper drops exactly two bytes and keeps their order. For Send, a stub commander that fails a set number of times should show exactly that many resends, and the final result reaching the callback.